Pressing Escape in the preparation picker drop-down does not cancel the edit. Whatever item was highlighted still gets applied. Once Escape has been pressed, later edits with the same editor instance also act strangely. Escape should discard the choice for the current edit only.

Today, in BasePreparacionEditor, `_cancel` is set only when Escape is pressed and is never cleared, so it stays true across later edits on the same editor instance. The check after `_service.DropDownControl(lb)` treats `_cancel` as a reason to apply the selection: it proceeds if `_cancel` is true or if exactly one item is selected. So Escape commits the highlighted item instead of cancelling. After one Escape, every later edit also goes down that branch.

I plan to reset `_cancel` to false right before each drop-down opens, and to invert the condition so the selection is applied only when not cancelled and `SelectedItem` is non-null with one selected index. Resetting at the start of each edit keeps the Escape handler untouched, and stale state can no longer carry over between edits. The field's doc comment needs updating to match. A test should check that Escape leaves the value unchanged and that a normal selection in the next edit is applied.